The licences administration page misbehaves after repeated navigation. Every licences page ever created keeps reacting to licence-list, single-licence and language changes, even after it is left, so old pages rebuild their tables and are never released. Also, when a licence row is checked but some of its servers are unchecked, the action on checked rows still takes the whole licence rather than only the checked servers. The page should respond to these changes only while it is shown, and a partly checked licence should contribute just its checked servers.

In the constructor the page subscribes Licenses_CollectionChanged, Instance_LicenseUpdated and LocalizedStrings_PropertyChanged to LicenseController.Instance and LocalizedStrings.Instance. Nothing ever removes them. Because those are singletons, each constructed page stays reachable through its handlers. Every later change then rebuilds the table of pages that are no longer on screen. LicensesPage_Unloaded exists but is empty. I will move the three subscriptions into LicensesPage_Loaded, just before InitTable, and remove them in LicensesPage_Unloaded. That gives one handler per page while it is shown, the same pattern I am applying to the other pages and controls. Removing with a fresh delegate works because delegate equality compares target and method. Changes raised while the page is hidden are simply missed. That is acceptable because InitTable runs on every Loaded and rebuilds from the current licence list. Loaded and Unloaded come in pairs, so repeated navigation should not stack handlers. The _instance assignment stays in the constructor.

The second fault is in the method that walks the ObservableCollection behind _radTreeListView. It treats any item with IsSelected as a whole licence. A parent row can be checked while some of its server children are not. In that case the user meant only those servers, but the whole licence goes. I will require item.IsSelected and also every child in item.Items to be selected before taking the whole licence. Otherwise the item falls through to the per-server handling, which collects only the checked servers. One edge case: a licence with no servers satisfies All trivially, so it still goes whole when checked. That seems right. I still need to confirm that the fall-through path handles a checked parent with partly checked children the way I expect.

Tests should pin down four things. After a page unloads, raising LicenseUpdated or changing the language must not rebuild its table. Loading, unloading and loading again must leave exactly one handler. A checked licence with one unchecked server must yield only its checked servers. A fully checked licence, and a checked licence with no servers, must still go whole.